The tipoEndereco enum's "all types" member is spelled TODOS, in uppercase, which does not match the PascalCase naming of the rest of the code. It is being renamed, so EnderecoDTO.SelectList, which uses that member as its default and in its filter check, must follow. Address listing should keep working as before.

SelectList in EnderecoDTO takes a CodPessoa, an optional tipoEndereco CodTipo that defaults to tipoEndereco.TODOS, and an IncluirEndPadrao flag. It builds a SQL string that filters by E.CodPessoa. When CodTipo equals TODOS it adds no type condition. Otherwise it appends " AND E.CodTipo=" with the integer value of the enum. Once the enum member is renamed to Todos, both the default parameter value and the comparison stop compiling, so both move to tipoEndereco.Todos.

This is a pure rename, not a behaviour change. I assume the renamed member keeps its numeric value; that needs checking in the enum, because (int)CodTipo goes straight into the query. Other callers that pass tipoEndereco.TODOS explicitly, and any other switch or comparison on it, have to be updated in the same pass. The compiler will flag them.

A test should confirm two things. Calling SelectList without CodTipo still returns every address type for the person. Passing a specific type still restricts the results to that CodTipo.